Test code for driving the game is scattered. Booting to the main menu, starting a new game, pressing keys, and waiting for conditions all go through SaveKit in the Tests.Save namespace. Inventory and pause tests need it only for these generic steps. These steps should live in one shared start-up place that every test suite uses. Then non-save tests stop depending on save test internals, and boot and new-game behaviour is defined once.

Right now the pause test calls SaveKit.NewGame, SaveKit.Press and SaveKit.MainMenu. The inventory tests do the same, and their Booted helper hand-rolls Boot.Prepare, an asset hook, Boot.Start, SaveKit.MainMenu and SaveKit.NewGame. These are really start-up helpers, not save helpers. So I'm moving them into a StartTests class under Tests.Start and importing it with `using static`. Calls then read as plain Press, MainMenu, RunUntil and NewGameToPlaying. I'm using a static import rather than a base class because the test classes already differ in shape, and the import only touches the usings.

The new name NewGameToPlaying makes it clear the helper waits until the game is actually playing. That matters because the pause test asserts on GameManager.States.Playing and Time.timeScale. Booted's player-tag setup has to run before Boot.Start, so BootToMainMenu takes an optional hook. SaveKit.Boot stays for now. Files still calling SaveKit.Boot keep `using Tests.Save`. Files that no longer need it drop it. The existing assertions should pass unchanged: pause shows "_Chapter 1 - _Chapter1", Escape toggles the pause and the time scale, and Exit lands on Boot.MainMenuScene.